In the module drag-and-drop handling of the device configuration editor, two separate branches each declare a local named `_metaObject`. One branch holds the checked-out network configuration and the other holds the checked-out local bus configuration. The underscore prefix reads like a field, and the shared name hides which object is being modified and later committed in the finally block. Please give each of these locals a name that says what it holds. This is for readability only, and behaviour must stay exactly as it is. It belongs with the wider naming cleanup across the editor UI.

Today the network-device branch declares `IMetaObject _metaObject = null`. It fills it from `GetObjectToModify(_projecthandle, _netWorkConfigAccess)`, casts its `Object` to `NetworkConfigAccess`, and in finally calls `SetObject(_metaObject, true, null)` when the local is non-null. The local-bus branch follows the same pattern against `_LoaclBusAccess` and casts to `LoaclBusAccess`. Both branches commit in finally even on a return after checkout, which the comment in the network branch already notes. The name `_metaObject` is the problem. The leading underscore suggests a class field. Because the same identifier appears in two blocks, a reader scanning the finally clauses cannot tell at a glance which configuration is being written back.

I'll rename the first to `networkMeta` and the second to `localBusMeta`. Each block has its own scope, so the names never collide. I'll update every use in each block: the declaration, the assignment from `GetObjectToModify`, the cast, the null check in finally and the `SetObject` call. I considered keeping one shared name without the underscore, such as `metaObject`. That would still leave the two finally blocks indistinguishable, which is the confusion I want removed. I am writing `localBus` with correct spelling, not copying the existing `Loacl` misspelling. I am not touching `LoaclBusAccess`, `_LoaclBusAccess` or the `currentSolt` typo, because those go beyond local renames.

Nothing else changes. `deviceName`, `SlaveDeviceGuid` and the `currentSolt != -2` handling stay as they are. The order of commit and selection update in finally also stays the same. The sibling renames elsewhere in the editor fit the same pattern: `source` in `CopyLoaclBusAccess`, `modifyLocalBus` in undo/redo, `nodeTag` in drag-drop and `location`. None of those depend on this file.

There is no new behaviour to test. The check is that the project compiles and that existing drag-and-drop still works. Moving or swapping a network module should still commit the network config and move the selection to the drop slot. Moving a local-bus module should still commit and update `TempPoint` only when a real slot was stored. An early return after checkout should still commit the object.